The PeckContext proxy only exposes playerIdentity, propIdentity, compressedState and the GetPlayerCharacter/GetProp helpers. Mod code that handles a peck often needs the rest of the native context: the current and previous state IDs, the tool's position and rotation, the player and ship keys, the pecked prop, and the transform, company, authority, identity, tag controller and item root references. Mod code also needs to call the native SendPurchase(bool) on a context. Today none of this can be read, written or called from managed code. The proxy should expose these fields and that method under their native names.

PeckContext's static constructor first stores the native class pointer for "PeckContext" from Assembly-CSharp.dll, then runs il2cpp_runtime_class_init. After that it resolves a small set of field and method handles. The comment there says every later lookup depends on that class pointer. Every member that exists today goes through a handle resolved in that constructor. So the gap is simply that handles for the other native fields, and for SendPurchase, are never looked up, and no accessors exist for them. Consumers have nothing to read `currentStateID`, `toolPosition` or `peckedObject` through. Nearby proxies are getting the same kind of fill-in: PeckPropReference, PeckPlayerReference and PropShepherd all gain field accessors resolved the same way.

I'll resolve each new field with IL2CPP.GetIl2CppField against the stored class pointer, and SendPurchase with GetIl2CppMethod, naming "System.Boolean" as both the return type and the single parameter type so the right overload is found. These lookups must go after the class pointer is set and the class is initialised, so I'll put them right after il2cpp_runtime_class_init. The handles live in private static readonly fields. That is the pattern the existing members already follow.

For the accessors, I'll compute each address from the object pointer plus il2cpp_field_get_offset. I won't bake in byte offsets, even though another change hard-codes a layout when it unpacks a boxed PeckSystemReference. Asking the runtime for the offset keeps working if the native layout shifts.

The plain values are the int fields (the two state IDs, playerKey, ShipKey) and the Vector3 and Quaternion tool pose. These can be read and written directly through a typed pointer. Vector3, Quaternion, Transform and GameObject all come from UnityEngine, so the file needs that using.

The references are Prop, Transform, GameObject, Authority, NetworkIdentity, TagController and ItemRoot. Reading one returns null when the slot is zero; otherwise it goes through Il2CppObjectPool.Get, so repeated reads give back the same managed wrapper instead of a new one each time. Writing one goes through il2cpp_gc_wbarrier_set_field, because a raw store would skip the GC write barrier. Assigning null has to write zero, which IL2CPP.Il2CppObjectBaseToPtr gives.

SendPurchase needs care because PeckContext is a value type. The instance pointer passed to il2cpp_runtime_invoke must be the unboxed data, not the boxed object, so I'll pass it through il2cpp_object_unbox. The bool argument goes in as a pointer to the local in a one-slot args array. The result comes back boxed, so I unbox it and read a bool. Any native exception has to go through Il2CppException.RaiseExceptionIfNecessary before the result is touched.

Tests should check several things. Each primitive and struct field should survive a write followed by a read on a live context. Each reference field should come back null when unset, and after an assignment it should return the pooled wrapper of the same native object. Setting a reference to null should clear it. SendPurchase should return the native result for both true and false, and it should surface a native exception as a managed one. The static constructor should also be checked so that every handle resolves to non-zero on the current game build, because a misspelled name like "ShipKey" would otherwise only fail at first access.